When a point-gain effect plays, the on-screen owned-points counter does not advance to the new total unless each caller opts in. In nearly every case the display should follow the gain. It should update by default, and only the rare callers that must leave it alone should opt out.

Right now `PointGetProduction.Start` takes `_isUpdateDisplay` with a default of false and passes it straight into the `_Production` coroutine. Every call site that doesn't name the argument gets an effect that leaves the owned-points display stuck at the old value. The usual case is the one that needs extra typing, which is backwards, so the problem is the default itself.

I'll flip the default to true and adjust the summary comment so it says the display "normally" advances. I'm not adding a separate method or inverting the flag's meaning. That keeps the signature and every explicit caller unchanged. The risk is callers that relied on the old default, for example ones that update the display themselves or deliberately keep it frozen. I probably need to find those and have them pass false explicitly so they don't double-update or jump early. A test should check that calling Start with only a point value advances the display, and that passing false leaves it unchanged.